The board search test only checks a fresh board. If an earlier search has already run, tiles can keep stale path data from it. The test should show that a second search resets the start tile's previous-step link and distance, so path results never depend on earlier queries.

The test that checks path steps along prev from the start calls gm.board.Search once, from (1,1), allowing only tiles with no content. It checks the start tile comes first with distance 0, that (2,1) is not reached, and that (3,1) has distance 4. Because nothing has searched the board before, the test would still pass if Search never cleared prev or distance between calls. The risk is a start tile that keeps a prev pointer from an earlier search, which would corrupt any path rebuilt by walking prev.

To make this visible, I first run a search from (0,0) that allows every move, so tiles across the board get prev and distance set, and (1,1) probably gets a non-null prev. Then I run the real search and also assert that start.prev is null. The existing distance assertions now cover the reset case as well. The other file's change from GUI() to gm.GUI is unrelated to this test.